The stored location timestamp comes back with the wrong offset. It is saved from DateTime.UtcNow, but after the round trip through preferences storage its kind is no longer Utc. A freshness check on the last fix can then misjudge how old that fix is. The timestamp should always read back as UTC.

Right now the getter reads LocationTimestampKey from RENRITIXPreferences and wraps the result in new DateTimeOffset(timestamp). Its own comment says this only works if the stored kind stays Utc. The database keeps the value as text, so the DateTime probably comes back as Unspecified. DateTimeOffset then applies the local machine offset. The instant drifts by the local UTC offset, and any age check built on it gives the wrong answer outside UTC. I could compare against local time, or store ticks, but changing the stored format would affect existing saved values. The smallest fix is to stamp the kind back to Utc with DateTime.SpecifyKind before building the DateTimeOffset. The write side stays as it is, and the missing-key case still returns DateTimeOffset.MinValue.

A test should clear the timestamp key and check that GetImmediateLocation returns null. It should then run a full GetLocation with the STANDIN_LOCATION fix. After that, GetImmediateLocation should return a value, which shows the stored timestamp is seen as recent. That behaviour depends on how the immediate path compares against this timestamp, which I still need to confirm.